The auction and crown-auction levels cannot run in the headless host yet. The boost catalogue only knows the pointy hat's double score and Trappy's missile target. It has no entries for the tin foil hat, the coin magnet or the auction's crowns, and it has no names or icons for any boost. The phone side has no catalogue at all, yet the phone's auction screen shows each item on offer. The server core also lacks the subtitles UI. The host should build both sides of the auction so that the boost-dependent flow can be exercised end to end.

Right now BuildBoosts creates a BoostItemFactory with a BoostPrefabList of two entries: DoubleScore, with its DoubleScoreBoostItem prefab, and HeatSeekingTarget, with its HeatSeekingTargetBoostItem marked as a sabotage item. Nothing sets the factory's m_BoostItemInfos or m_BoostItemIconInfos. The core that sets up MyNetworkManager with the port, SceneLoader, FranticsInitializer and PhoneHand builds no boost factory at all. The other core, the one with UIServerAnnouncement and the transition cover, has no subtitles UI.

The auction rooms I am registering need more than that. The auction sells items by BoostType. The phone's AuctionClientUI makes one AuctionButton per entry in the client state's Boosts and calls Init with the stand index and the BoostType. That button probably resolves a name and icon through the factory, and it will fail without both a catalogue and info and icon lists on the phone side. So I call BuildBoosts from the phone-hand core too. I extend the prefab list with TinFoilHat, CoinMagnet, Crown and DoubleCrown, and fill the info and icon lists for every entry. The auction's fox probably speaks through subtitles, so I add UISubtitles to the other core with a plain Fill, the same way UIServerAnnouncement is added.

I keep one catalogue function and do not split out a separate auction catalogue. The factory is a singleton-style service, and both sides should agree on the same set of types. I derive the infos and icons from the prefab array with Array.ConvertAll. That way each prefab entry has exactly one info and one icon and the three lists cannot drift apart. Each display name is just the BoostType's ToString. Each icon is a blank 64 by 64 sprite with a centred pivot. Both are good enough for a host that only needs the lookups to succeed. TinFoilHatBoostItem is filled with defaults. CoinMagnetBoostItem also gets m_DurationOfEffect set to 10 seconds, because a zero duration would probably end the effect at once. The crowns have no item component to reference, so they are named prefabs from Engine.CreatePrefab ("CrownItem", "DoubleCrownItem"). I still need to check whether anything calls GetComponent on those crown prefabs and expects a boost item on them.

A few things need watching. Building the factory on the phone side should not clash with any other place that might already create one in that process. If both cores run in one process, I need to check that the factory doesn't complain about a second instance. The sabotage flag on the missile target must stay as it is. The catalogue should keep the same order, so that any index-based lookup still matches. Beyond this file, the Auction scene builders and their scene registrations come along with this change. AuctionClientUI and its button are new as well.

A test should load the auction client scene and check that one button is created for each offered boost, with no missing-info errors. It should look up each of the six BoostTypes in the factory for its prefab, info and icon. It should check that the coin magnet's duration is 10. It should also check that UISubtitles exists in the server core.